SetPropertyValue gives back false after it replaces EthernetCommunicationControllerVariants, although the variants were applied. Callers read false as "unknown property", so they can't tell a successful collection update from a bad name. This branch should return true on success, the same as the other properties.

Right now, when propertyName is "EthernetCommunicationControllerVariants", SetPropertyValue clears the list, copies in each IEthernetCommunicationControllerConditional from the value, and then leaves the if block without returning. Control falls through to the final return false. The comment above the branch even says so. VariationPoint, the branch just before it, already returns true, so this one is the odd one out. The fix is a return true once the foreach has finished. I'm not touching the clear-then-copy order, so a null or non-enumerable value still throws after the list has been cleared. I'll change the comment so it stops saying the branch doesn't return true. I'm not going to turn this into a switch or move the shared fall-through. One early return is the smallest change that gives the result callers expect.

The same fall-through pattern appears in a few sibling SetPropertyValue implementations, and they are being fixed alongside this one. Each stale comment describing the old false result needs removing there too. Branches in other classes that aren't part of this change probably still need a look. For the test, set "EthernetCommunicationControllerVariants" with a valid sequence and check that it returns true and the list holds exactly the given items. Then check that an unknown name still returns false.